The particle code for ragdolls is hard to follow. The index it picks at random to spawn sparks, fire or trail bits is called "tip", as if the effect only comes from limb ends. In fact the random draw can land on any of the body's 11 points. Please rename it so readers don't misjudge where the effects come from. This goes with the other naming cleanups in the project, and game behaviour must not change at all.

In the ragdoll update loop, each frame draws `rnd.Next(11)`, which gives an index from 0 to 10. That index feeds the three `AddBit` calls: the `Fx == 4` blue drip, the `Fx == 6` flame sparks, and the `Fx == 2` dark trail above speed 500. The variable is named `tip`, but nothing limits it to extremities. Any point of `r.X`/`r.Y` can be chosen, including ones the surrounding code uses for the body itself, such as index 2 for `HitTarget` and for the off-screen removal check. So the name suggests a constraint the code does not have. I'll rename it to `joint`, which is true of every index the draw can produce.

The other option would be to make the behaviour match the old name and pick only the limb-end indices. That would change how the effects look, and this work is meant to be a readability pass only. A plain rename keeps the random draw, the probabilities and the colours the same. The same cleanup also renames the label-size variable `m` to `ts` in the speed-label drawing, since `m` reads like the per-ragdoll `m` used here, and it replaces the `Cc` helper with `Rgb`. I'll check that `joint` does not collide with another local in this scope.

This is a pure rename, so the outcome to confirm is no difference in behaviour. The build should succeed, and a seeded run should emit particles at the same positions as before.